The "rate us" handler always opens a hard-coded Google Play market address, so the store link can't be changed without editing the handler. The prefix should be a setting, with today's Android behaviour kept. Small redundant temporaries nearby should be tidied too.

When the player chooses to rate, the handler stores "true" under the "rate" PlayerPrefs key. It then calls Application.OpenURL with the literal "market://details?id=" joined to GooglePlayBundle, and returns to Main. That literal ties the prompt to the Android market scheme. I'll change the call to build the URL from a rateUrl value plus GooglePlayBundle. I still need to declare rateUrl in UIControl, probably beside GooglePlayBundle, and give it "market://details?id=" as its default so Android keeps working unchanged. If the value is left empty, the prompt would open the bare bundle id, so the default matters. The "rate" pref and setPanel(Main) stay exactly as they are.

While I'm here, I'll inline the throwaway apigame string in the ApiCall lookup of "dontdestroy". In the other files I'll drop the same kind of redundant temporaries: the Date that gets overwritten right away, the extra parentheses in the ColorIO float.Parse calls, and the _value/_str locals in DataSave. None of these changes behaviour. A test should check that the default URL is still "market://details?id=" plus the bundle, and that "rate" still ends up "true".